Some ads tests turn on the failing-AdMob-loads switch only after the game has started. Whatever the game does at startup has then already run with loads succeeding. These tests should fail AdMob loads from the very first moment, so the no-AdMob fallback they check is really the path taken.

Right now `play.start()` resets the test fakes (for example `Advertisement.TestNeverReady` and the `UnityPurchasing` flags), sets up output, and calls `program.start`. Only after that do the two ads tests set `MobileAds.TestFailLoads = true`. I am also making `start` run one `Host.Frame()` after `program.start`. With that, anything the game does on its first frame, probably including an AdMob load, would happen before the switch is on. The tests would then check a state they never set up. Setting the flag before calling `start` is no good either, because `start` may reset such fakes. So I want a hook in `start` that runs after the resets and before `program.start`. A separate boolean for every fake would grow the parameter list with each new switch.

The banner test calls `start` a second time, and that restart clears the switches again, so it has to pass the hook too. The shop test has the same pattern with `TestFailInitialize`. The tests should still show two things. With AdMob failing, the gift video plays through Unity Ads and only a finished ad gives the reward. The banner-delay button must never print "APPLOVIN: show banner".